When a hero dies while cocooned, teammates briefly or permanently see it stand back up, because the cocoon's exit always reports it as standing. The hero should stay dead to teammates. A test should cover a death that happens inside the cocoon.

`Exit` ends the phase and resets `_teamWipe` and `_giveUp` before it touches the hero. It then always calls `SendStatus(CocoonStatus.Standing)`. So when the cocoon ends because the hero died, the Dead status that was probably already sent gets overwritten by Standing, and teammates see a dead hero standing. I'd rather not skip `Exit` on death, since it still has to reset the phase, the timers and `_spriteHidden`. Skipping the final send altogether seems fragile too, because it relies on an earlier message staying the last one. Instead, `Exit` should report `CocoonStatus.Dead` when `_deathReported` is set and Standing otherwise, and I'll update its comment to match.

For the test, the fake `Hero` needs `Dead` to be settable instead of always false. The test cocoons the hero with `BlockHeroDamage` and `LateUpdate`, then sets `Dead` and calls `Update(0)`. It asserts that the cocoon is no longer down and that the last sent status is Dead, not Standing.